The programmer window's Connect, Reconnect, Read driver and Configure buttons do nothing, and replies from the driver over the serial port are never processed. Parameter checking before configuring always passes, even for impossible values. The "Read driver" button does not reflect whether a driver is connected. Closing the window leaves the timer running and the port open. Under Mono, incoming serial data is never noticed at all. Users need to connect to a driver, read it, and write validated settings back to it, on Windows and on Mono.

Right now `button_connect_Click`, `button_reconnect_Click`, `serialPort1_DataReceived`, `button_read_driver_Click`, `button_configure_param_Click` and both form-closing handlers are empty. `check_configure_param` just returns true. The rest of the form already runs on a `flag_send` state machine driven by `timer1_Tick`. When `flag_send` is 2, the tick clears it and shows the connection state based on `flag_connect_status`. The tick also handles retries and time-outs using `time1_count`, `read_time_out`, `read_num_now` and `command_byte`. So the missing pieces only need to set that state and feed it bytes.

For connect, I open the port named in `comboBox_com`, discard stale input, and send the 80 7f a2 01 dd de frame that the timer's retry path also sends. Then I set `flag_send` to 1 with `command_byte` 2 and `read_long` 1. When already connected, the same button closes the port, zeroes `flag_connect_status` and sets `flag_send` to 2 so the tick refreshes the display. Reconnect calls `check_com`, sets `flag_send` to 2, and if `com_count_now` is above zero reuses the connect handler rather than duplicating it. Read driver sends the 0xad request and sets `flag_send` to 6. The timer already reads that reply when its time-out expires, so the receive handler can ignore state 6.

The receive handler runs on a worker thread, so it must not touch controls. It only accumulates bytes into `read_byte` up to the expected frame length and sets flags for the tick to act on. A normal frame is head, head, command, length, data, checksum, which makes it 5 + `read_long` bytes. The checksum covers bytes from index 3 up to but not including the last one. The system-parameter reply (state 0x0a) has a different layout: 10 + `read_long` bytes, a checksum over everything before the last byte, and the command at index 8. A connect reply that fails these checks leaves `flag_send` at 1 so the timer keeps retrying. A bad configure or system reply sets `flag_read_ok` to 2 and clears `flag_send`. A good connect reply stores byte 4 as `flag_connect_status`. A good configure reply gives `flag_read_ok` 4 only when byte 4 is 0x01. Partial frames simply return and resume on the next call, because `read_num_now` persists between calls.

Mono never raises `DataReceived`. Rather than restructuring everything around polling, I detect Mono via `Type.GetType("Mono.Runtime")` at the top of the tick. When the port is open and has bytes waiting, I call the handler directly with null event args, which the handler never reads. Windows keeps the event path unchanged.

Configure must pack the screen values in the same layout the read reply uses. That layout is series and model in byte 4, maximum and set current in mA as big-endian words, dimming mode, soft start, sense direction and DIM gear, min/off/on values, adaptive duration, gradual change with a cycle bit, then step count and timed steps. Hours are encoded as 10-minute units with bit 7 set. Optional light-decay compensation follows as 0x1f plus 14 `byte_KH`/`byte_IP` pairs. The data is padded to at least index 24, and the checksum goes at the end. The longest frame stays within the 80-byte buffer. Before sending, validation rejects: set current above maximum; min outside 0–100; off outside 1–98; on above 100 or less than off+2; OTP outside 50–120; or any combo index at or above its `_MAX` constant. It then defers to `check_GSBC_param(true)`. Alongside this, the `flag_send == 2` branch enables `button_read_driver` only when connected. Closing disables `timer1`, and the closed handler closes an open port.

Tests should pin down frame lengths and checksum ranges for both reply layouts, and that frames arriving in pieces across several calls still complete. They should check the validation bounds exactly at their edges, and the configure frame's length byte and checksum with and without compensation and with 0 and 7 steps. Finally, they should confirm that on Mono the tick drains replies without any event.